Packaging a hardware configuration can fail or produce an incomplete package. The packager process is started, but the code moves on at once and deletes its temporary input files, and in the second path continues past it, while the packager may still be reading. Each packaging step should finish running before cleanup happens, so packages are built reliably.

Right now both packaging paths call ProcessUtility.RunProcessAsync and drop the returned task. In the first path the comment says so outright. File.Delete runs on sparkTempFile and targetInfoTempFile straight after the call, so the packager can lose its inputs partway through. The second path, which runs with the "--Package" arguments, has the same fire-and-forget call. The cleanup that follows it probably runs too early as well. Exceptions and cancellation from the process are also lost, because no one observes the task.

The clean fix is to await the task. But these methods seem to be synchronous, and turning them async would ripple out to every caller. That needs a separate look. For now I'll block with GetAwaiter().GetResult(), which waits and rethrows the real exception instead of wrapping it in an AggregateException. One risk is a deadlock if this runs on a UI thread and RunProcessAsync resumes on the captured context. The Progress<CommandOutput> callbacks also post to that context, so I should check how RunProcessAsync is written. Once the call blocks, a cancellation or a failure from the process surfaces before the deletes run, and the temp files stay on disk. The existing comment on the second path already says a cancel leaves the temp work folder behind. I'll fix the first path's comment so it matches the new behavior. A test should show that the temp files are still there while the process runs and gone only after it exits.